When the game is paused during an online match, the menu still brings up the local pause menu and selects its "Resume" button. Online play should show its own pause menu with its resume button focused. The pause trigger should also be cleared once the pause takes effect, so it does not linger.

Right now, when GameIsPaused or GameIsPausedOnline is true, the menu update always turns on _pauseMenu and then looks up "Resume" with GameObject.Find to select it. It never checks GameSetupScript.Instance.OnlineMode, so an online player gets the local pause screen. I'll show exactly one of _pauseMenu or _onlinePauseMenu based on OnlineMode, setting each active state explicitly so the other menu is hidden. Then I'll select "OnlineResume" or "Resume" to match. GameObject.Find only returns active objects, so the lookup has to run after activation. It will probably return null if the online menu has no button named "OnlineResume", which still needs a check.

Separately, in the block that sets GameIsPaused because the game is started and not over, I'll reset PauzeTheGameTrigger to false. Otherwise the trigger probably stays set and may fire again. A test should pause in both modes and confirm which menu is visible and which button has focus.